The AR fruit mini-game test for J39 only checks that a fruit appears 300 units above the tracked surface and close to it horizontally. It never checks that the fruit actually falls, hits the surface and bursts. Because the fruit prefab in the test is a bare GameObject, the real fruit behaviour (falling, impact effect, self-removal) is never exercised. A broken landing or burst could ship without any test failing. I want the test to prove that a spawned fruit drops onto the tracked plane, leaves a burst effect near surface height and is then gone.

Today the J39 test builds a FruitGenerator with a child "Plane" that has no collider. The generator's _Prefab is a plain new GameObject named "fruit". After the tracking callback reports Found at x = 10, the test waits for "fruit(Clone)". It then asserts the clone starts at y = 300 and within generator.Radius of x = 10, and moves on to the Lost case. Nothing checks what happens after spawn. With an empty prefab there is nothing to fall and nothing to collide with, so the test only covers placement, not the game's core moment.

To cover the fall and burst, the test scene needs the physical pieces the real game uses. The Plane gets a BoxCollider, sized 1000 by 1 by 1000 so that anything spawned within Radius of the tracked point lands on it. The fruit prefab gets a Rigidbody, a BoxCollider and a FruitEntity. FruitEntity needs projectileParticle, impactParticle and trailParticles. I give it "trail" and "burst" objects and an empty trailParticles array. Leaving those unset would probably throw when the entity instantiates its effects, and the empty array avoids a null iteration. I keep the prefabs under an inactive "prefabs" parent instead of using new GameObject. That way the templates don't simulate physics or run FruitEntity themselves, and "fruit", "trail" and "burst" don't get matched as if they were live instances. It also keeps the objects in the test root, so TestWorld cleanup probably handles them. I'm assuming Instantiate yields active clones from these inactive-parented templates, because the prefab objects themselves stay activeSelf. That needs a check against how FruitGenerator spawns.

The new assertions cover three things. After 30 frames, the fruit's y must be below 300, which shows gravity is acting. Within 600 frames the original fruit reference must become null, which shows FruitEntity destroys itself on impact. A "burst(Clone)" must exist with y between -5 and 5, which shows the impact happened at the surface rather than somewhere in mid-air. I keep the existing spawn height and radius checks unchanged and rename the test to say the fruit bursts on the surface.

One edge case is timing. If the fruit reached the surface and burst within the first 30 frames, fruitGo would already be destroyed, and reading its transform would throw instead of failing cleanly. A 300-unit drop should take well over 30 frames, so the check should hold. The Lost-tracking part after that should be unaffected, since it only reads the generator's position.